Throughout the client code, values are cast to the type they already have, as with the viewport buffer record id in the buffer manager. The casts add noise and hide real conversions. They should go, and runtime behaviour must stay exactly the same.

In QueryData, BufferManager casts DataViewRecordNameDefine.VIEWPORT_BUFFER to int twice. Once is when it asks mGameClient.GetView for the view. The other is when it calls on_view_add for each slot. The constant is probably already declared as an int, so both casts do nothing. I still need to check its declaration and the parameter types of GetView and on_view_add. If it turns out to be an enum, dropping the cast would either fail to compile or pick a different overload.

The loop itself stays as it is. It starts at slot 1 and stops before GetCapacity(), so a capacity of 0 or 1 queries nothing. The same cleanup goes across the other files at the same time, for example the casts on player, index and width. Each one needs the same type check. A test should confirm that the project builds without new warnings and that QueryData still reports slots 1 through count minus 1 for the viewport buffer view.